On the load dimension edit page, validation has two bugs. When a supplement is found for the entered VCE number, any special field errors collected earlier disappear, so the user only sees the VCE errors. Axle group 2 is also validated against the group 1 VCE number instead of its own. Both hide or misreport real problems. All errors should show, and each axle group should use its own VCE number.

Today, once getSupplementDtoByVCENbr returns a supplement, the code assigns the result of validateVCENbr straight to irpErrorsField. That overwrites the whole collection, so the special field errors gathered just before it are lost, and the comment there even says so. Since irpErrorsField already collects errors, I'll merge the VCE errors into it with addAppErrors and keep the existing entries. I still need to check that validateVCENbr returns something addAppErrors accepts and that irpErrorsField is never null at that point. It is probably set up earlier, since the special field checks already write into it.

In the group 2 block, VceNo is read from txtSVceNO, the group 1 textbox, while the rest of the block uses group 2 controls such as UCAxleDescriptionEdit2. The fix is to read txtSVceNO2 and update the comment. The later check against the hidden field still needs a look to make sure it now compares like with like. Tests should cover a supplement found while a special field error exists, where both errors must appear. They should also cover two different VCE numbers, where group 2 must be validated with its own.